The loop that lays out the game field's cells names the column value as Y and the row value as X, which contradicts the comment right above it and makes the grid code confusing to read. The names should match what they hold, without moving any cell.

Right now the loop over indices 1 to 255 computes i % 16 into myY and i / 16 into myX, then places the cell at (myY, -myX, 0). The comment says i % 16 is the column and i / 16 is the row, with rows going downward, so i = 35 sits at (3, -2). The placement is correct, because the two swapped names cancel out in the Vector3. The problem is only that anyone reading or extending this code will think myX is the horizontal coordinate when it is really the row.

I'll swap the names so myX holds i % 16 and myY holds i / 16, and build the position as (myX, -myY, 0). Rewriting the comment to fit the old names would keep the odd naming, so I'm changing the names instead. The cell name, the itsGameCell entry and the Setup(i) call stay as they are. A test should check that layout is unchanged. Index 35 should still land at (3, -2), and index 15 at (15, 0).